The start-temperature fields on the programming form and the wizard validate input with two separate copies of the same handler. When one copy is fixed, the other drifts. Both forms should share one validation routine so that range and parse checks and the messages they show stay identical.

Right now frmMesurementWizzard has a private instance method, txtStartTemp_Validated, and another form has its own private copy of it. That second form wires both txtStartTemp and txtStartTempCold to its copy. The method uses only the sender TextBox and RM.Msg. It clears nothing on empty text, parses with double.Parse, writes the value back, and warns if the value is above 85 or below -40. On a parse failure it shows the error message and refocuses the box. Since it touches no instance state, nothing keeps it tied to one form.

I'll make the wizard's version internal static. Its own designer wiring drops the `this.` qualifier. The other form's designer hooks both boxes to frmMesurementWizzard.txtStartTemp_Validated, and I delete its duplicate. A shared helper class would be cleaner, but keeping it on the wizard costs little. Tests should pin down that empty text is left alone, that 85 and -40 are accepted, that out-of-range values warn, and that non-numeric text produces the error message.